The gateway sync in SyncItems can still run twice at once, even though a "sync in progress" flag and start time exist to stop overlapping runs. When two callers arrive close together, both can get past the flag check and start syncing the same database concurrently, which leads to the database lock errors the flag was meant to prevent. The wanted outcome is that only one gateway sync proceeds at a time. Any overlapping call should return -1 and log "Avoided db lock", as it does today. A flag older than 30 minutes should still be treated as stale.

Right now SyncItems reads Constants.dblckIsGatewaySyncInProgress and the recent start time first. It then awaits IsItemsModifiedSinceLastSync. Only after that, inside the try, does it set the flag and timestamp. The await sits between the check and the set, so a second caller can run its check while the first is still waiting and find the flag still false. Even without the await, a plain check followed by a set is not atomic. Both callers then mark themselves as in progress and hit the database together.

My fix is to do the check and the set as one step under a lock, placed after the await. C# does not allow await inside a lock block, so the lock can only cover the synchronous part: read the flag, check the 30-minute window, log and return -1, or else set the flag and the start time. The network fetch and the database writes stay outside the lock, in the try. The lock object has to be static, because the flag lives on the static Constants class and separate instances of this class would not share an instance-level lock. The GateInfo class gets the same rework with its own static lock. That is fine because it guards different flags.

One trade-off is that IsItemsModifiedSinceLastSync now runs even when a sync is already in progress, which adds a query before the early return. I still need to check that the flag is cleared in a finally block, so a failed sync cannot leave it set. A test should start two SyncItems calls together and confirm that only one fetches data while the other returns -1. It should also confirm that a start time more than 30 minutes old lets a new sync through.